Several array-style formulas misbehave at evaluation time. Max or Min does not report a date-time type when only the last operand is a date-time. A case-when evaluates its result branches as if they were conditions, so one broken branch that is never chosen makes the whole formula fail. Encoding a date-time from out-of-range parts, such as month 13, throws an exception. Re-reading a date from empty, short or non-numeric text also crashes. Each case should give a correct type, a correct value, or a readable error, never an unhandled exception.

In `GetChamp` for Max and Min, when the first operand is not Decimal, Heure or Entier, the code scans the operands for a DateHeure. The loop bound is `position < GetOperandes().Length - 1`, so it never looks at the last operand. A Max of a plain date and a date-time therefore misses the date-time and falls through to whatever the code returns after the loop. The fix is to scan every operand. Nothing else in that branch needs to change.

The `EvaluateBoolean` case for CaseWhen walks every index and calls `EvaluateBoolean` on each one before checking the index's role. Even indexes are conditions and odd indexes are result branches. So a result branch paired with a false condition still gets evaluated. If it fails, the early `if(! result.IsOperationReussie) return result` returns that error before the next condition is reached. I could restructure the loop to step by two. The smaller change is to skip odd indexes at the top of the loop unless the index is the last one. That keeps the existing handling of the last operand and of the chosen branch, which is still evaluated through `GetOperandes()[index + 1]`.

For EncodeDateHeure, every part is checked for failure and for null. The final `new DateTime(...)` is not guarded, though, so an impossible combination throws `ArgumentOutOfRangeException`. I'd rather catch that one exception than check ranges myself. Days per month and leap years are exactly what the constructor already checks. The catch returns a `RetourAvecErreur<DateTime?>` with `Traduction.rs_DateInvalide`, formatted with year, month and day. EncodeDate already fails on 2023-02-29, so this probably matches how that path reports errors, but I should check that the resource takes those three arguments.

ReEncodeDate has three crash points. A null text makes `Split` throw. Fewer than three parts makes `parts[1]` or `parts[2]` index out of range. Non-numeric parts make `Convert.ToInt32` throw. Empty or null text should behave like the other null inputs in this file, returning a null date through `RetourAvecErreurHelper.Create`. For short or non-numeric input, I'll switch to `int.TryParse` with out variables and a length check. On failure it returns `rs_LaValeurXNestPasConvertibleEnYE`, formatted with the original text and `ChampHelper.Translate(EnumChamp.Date)`, which is the "value not convertible" wording users already see elsewhere. The out variables keep the names `firstPart`, `secondPart` and `thirdPart`, so the switch on `yearIndex.Retour` that follows needs no changes.

The null-text check sits after the separator is read and before the index operands are evaluated. The index operands are still evaluated in the same order for valid text, so errors from them surface as before. A text with more than three parts still uses only the first three, as it does today.

Tests should cover each of these. A Max of a `Date` literal and an EncodeDateHeure must report `EnumChamp.DateHeure`. A CaseWhen whose first condition is false, with a failing result branch such as a LessThan over two booleans, must succeed and return the second branch's true. EncodeDateHeure with month 13 must fail without throwing. ReEncodeDate with "/" as separator and day-month-year indexes must read "31/12/2024" correctly. The same call must fail cleanly on "31/déc/2024" and on "2024", and return a null value for null text.